The options editor's property grid has two bugs. First, a top-level option edited while the grid is sorted alphabetically is not written back to the static options, because only the categorized layout is handled. Second, a Size option such as WindowSize loses its default, so it shows as changed even when untouched. Edits should save in both grid views, and Size defaults should behave like other defaults.

Right now the PropertyValueChanged handler writes a value directly only when the changed item's parent is a Category. Otherwise it assumes the item is nested, like a Font member, and writes through the parent. In the alphabetical view there are no categories. A top-level option like Opacity hangs straight off the root, so it falls into the nested branch and gets mishandled. I'll change the test so the direct branch is taken whenever the parent is anything other than a Property. That covers both Category and Root, and Font members still go through their parent. The default-value copy has a separate problem. It looks for a DefaultValueAttribute constructor by the property's type, and Size has none, so the attribute is probably never built. I'll use an exact-binding lookup. When it finds nothing, I'll fall back to the (Type, string) constructor, passing the default as invariant text from the type converter. Enums still use the object constructor.

The test helper that finds grid items also has to change. It currently flattens only categories, so in alphabetical mode it should take root children directly when they aren't categories. The test should pin down three things. WindowSize's ShouldSerializeValue is false right after the Viewer node is selected. The existing ZoomStep and Font.Bold edits still land. After switching to PropertySort.Alphabetical, an Opacity edit to 128 reaches StiOptions.Viewer.Opacity.